Launching NorreRex with no arguments does nothing useful. It should open the main window instead, so that people who double-click the program get a GUI. When the command line is wrong, they should get usage help in a dialog. The account option also needs to take a password along with the address.

Right now Main hands args straight to ParseArgs, and everything depends on its result. With an empty args array that probably fails or does nothing, so a double-click start ends silently. I'll set a runGui flag when args.Length is 0 and, in that case, call Application.Run on _frmMain. The CLI path stays gated on ParseArgs. I could have put the empty-args handling inside ParseArgs, but keeping the branch in Main separates the two modes cleanly. runGui probably needs declaring as a field, and that still needs a check.

When parsing fails on the CLI path, the else branch shows readme in a MessageBox titled "Command Line Howto". I still need to check where readme is defined. The account option currently stores only AccountAddress. I'll also read AccountPassword from args[i + 2]. That assumes a second token exists after the option. I need to confirm the existing bounds check covers i + 2, or a short command line throws an index error.

Tests should cover:
- empty args opening the form
- a bad command line showing the howto
- the account option filling both the address and the password